The analog clock update code takes each hand's angle from a double, copies it into a throwaway float local, and only then assigns it to the hand's Rotation. The extra temporaries make this short routine harder to read. The hand angles should be computed and applied more directly, with no change in behaviour.

Right now the hour hand's angle is computed as totalRotationHour, which is timeMeasurement over total, times 2π. It is then cast into a local float, rotationHour, and that local is assigned to hourHand.Rotation. The minute hand does the same thing: now.Minute / 60.0 times 2π goes into totalRotationMinutes, then through rotationMinutes into minuteHand.Rotation. Neither float local is used again after its assignment, so each one only adds a line and a name. I will cast directly in the assignment instead, for example hourHand.Rotation = (float)totalRotationHour.

I am keeping the double intermediates and their comments. They explain the math, including the 3:30 and 15-minute examples. The cast happens at the same point as before, so the float values are exactly the same and there are no new precision or edge cases. The color updates that follow stay unchanged. A test would only need to confirm that both hands still get identical rotations for a fixed time, such as 3:30.